The map capture saves to the "Easy Flyer Creator\CurrentFlyer" folder under the user's home using a hard-coded backslash path. I want it written with forward slashes, probably so it matches how the other flyer-file paths are built. The captured JPEG must still land in the same folder.

Right now the capture code builds its target by joining SystemDrive, HOMEPATH and a literal "\Easy Flyer Creator\CurrentFlyer\" segment, then the map file name. It saves bmpCapture there as a JPEG and disposes it. The comment says the folder must already exist, and any exception is swallowed so the caller still gets the file name. The only thing I am changing is the separator in that literal. I am switching it to forward slashes, probably to line up with the other path strings in the project, which still need a look to confirm.

HOMEPATH itself normally comes back with backslashes, so the finished path will mix the two separators. Windows path handling accepts forward slashes and tolerates the mix, so the file should resolve to the same location. I could have rebuilt the string with Path.Combine, but that is a bigger rewrite than this small change needs. I am keeping the rest as it is, including the mixed & and + concatenation and the try/catch that swallows failures. Because of that catch, a wrong path would fail silently. A test should therefore check that the JPEG actually appears in the CurrentFlyer folder under the user's home. Checking only for the returned file name is not enough.